The parameterless `Select<T>(string sql)` and `Delete(string sql)` overloads in the OLEDB database helper are one-line expression-bodied members without doc comments. Every other method in the class has a block body and a Japanese summary. These two should follow the same style, so the helper reads and documents consistently. Callers must see no change in behaviour.

Right now `Select<T>(string sql)` and `Delete(string sql)` are written with `=>` and forward to their two-argument overloads, passing null for the parameters. The documented overloads around them, such as the one that returns `this.Update(sql, paramArray)`, use braces, an explicit `return this.…`, and a `/// <summary>` block labelled "[OLEDB Database]…する メソッド". These two members are the only ones that break that pattern. They also lack XML docs, so IntelliSense shows nothing for them. The generated version-info classes elsewhere in the project are also being moved back to explicit backing-field form, so this cleanup fits that direction.

I'll rewrite each as a block-bodied method with a summary noting it is the parameterless variant ("パラメータなし"). I'll add `this.` on the forwarding call and keep passing null, so the forwarding target and behaviour stay identical. I'm keeping the overloads rather than turning the parameter into an optional one, because that would change the public signatures. No test should change. Existing calls to `Select<T>(sql)` and `Delete(sql)` should still build and behave as before.